Loading a firmware image file currently accepts whatever object types the file names and builds them before anything checks the result. Loading should only accept the types a firmware image actually holds and refuse other files with a clear error.

Right now the method wraps the stream in a GZipStream, hands it to a BinaryFormatter and casts the result to MemoryMapper. The cast is the only check, and it runs after the formatter has already resolved and built every type the stream names. Checking afterwards is too late, so I want the formatter itself to refuse unexpected types. I'll set a SerializationBinder on it: a private sealed class whose BindToType returns a type only when typeName matches the FullName of one entry in a short allow-list. For anything else it throws SerializationException with the type name.

The list has MemoryMapper, Byte[], String, Int32, Double and DateTime. I still need to look over MemoryMapper's serialized fields, and those of anything it contains, to make sure nothing is left out. A missing generic collection or nested type would make valid images fail to load. The match ignores assemblyName on purpose, so images saved by earlier builds still bind. I also need to confirm that System.Runtime.Serialization is imported for SerializationBinder. A test should round-trip a serialized MemoryMapper through this load path. It should also check that a gzipped stream holding some other serializable type throws SerializationException.